The test helper that waits for a message box or modal dialog always gives up after a fixed 15 seconds. After that it closes whatever modal dialog is still open, so a test fails instead of hanging. Some tests need a different wait. A slow step, such as one that calls a service, needs a longer grace period, and a quick check should fail sooner. The wait should be adjustable per call, with 15 seconds kept as the default. Separately, the billing step test creates and disposes a Form it never uses, and that clutter should go.

Right now WhenShown starts a WinForms timer that ticks every 100 ms and counts ticks. Once the count passes 150, it stops the timer and closes every visible modal form, so a test that waits for a dialog that never shows up fails rather than hangs. WhenMessageBox builds on it: it matches a form named "MessageBoxForm", reads the private msgbox_text field through reflection, passes the text on, and closes the form. The 150-tick limit is hard-coded, and the doc comment says "15 s" to match, so no caller can choose its own limit.

I'll add an optional seconds parameter to both methods, defaulting to 15. WhenMessageBox will pass it through to WhenShown, and the tick check will compare against seconds times 10. The 100 ms interval does not change, so that conversion holds. With a default value, existing callers compile unchanged and behave exactly as before. This is better than adding a second constant or a separate overload for the longer wait, because either of those would spread the same timeout logic across several places. The doc comment also has to describe the limit as "the given seconds" instead of a literal 15 s. Very small or zero values are possible inputs. With zero, the first tick already exceeds the limit and closes the dialogs, which seems acceptable for a helper used only in tests.

BillingStepFillsTheCustomerAndRejectsAMissingRequiredField news up a Form and disposes it without ever using it in between. I'll remove both lines. A test that passes a long timeout should check that the dialog is still read and closed. Tests that rely on the default should keep their current behaviour.